When the output file is given in a different but equivalent form from how the folder scan reports it (for example "out.j" instead of "./out.j"), the merged output lists an import of itself. It should exclude itself however its path is written.

Right now the scan collects every .j file under configs.CodeFolder and filters out the output by plain string inequality against configs.CodeFile. Directory.GetFiles returns paths built from the folder argument, so with CodeFolder "." the entry is probably "./out.j" (or with a backslash). If the user passes "out.j", or any other spelling of the same file, the strings differ. The output, which already exists before the scan, then gets imported into itself. The fix is to compare Path.GetFullPath of both sides so that equivalent spellings resolve to the same absolute path. Matching on file name alone would be wrong, because it would also drop a legitimate out.j in a subfolder.

The Union with the .zn results and the OrderBy stay as they are. I should also update the comment, which no longer describes an exact-path comparison. The test should run the merger with both "./out.j" and "out.j" as the code file and assert the same two imports each time, with no self-import.